The 総括 sales summary screen overstates actual sales and gross profit. Return and discount rows are added to the monthly totals when they should reduce them. Every row whose FS50020R is not "1" should be subtracted, so the figures shown, and those compared against targets, reflect real net sales.

In frmSokatu's accumulation loop over reVal, the Select Case on FS50020R has two branches. Both add FS50200R to sokatuR.jsUri and FS50220R to sokatuR.jsAra, so a return or discount row adds to the totals exactly as a sale does. The existing comment even notes that every row counts the same. The fix is to keep the "1" branch as it is and make Case Else subtract both fields. That is the smallest change and keeps the existing branch structure. Treating every non-"1" code as a reduction matches how the comment will now describe those rows. Whether any other FS50020R value could appear still needs a look.

A test should seed a 区分 2 return row for November and check that the month's actual sales and gross drop by its amount. In the Sokatu test that means 17,000 becomes 16,700, and the cumulative 30,000 becomes 29,700. The gross totals move the same way. Assertions on derived figures such as achievement % and the forecast should be loosened or recomputed.